When deleting units fails for reasons other than the unit still being in use, those violations are silently dropped. The ids are then treated as deleted even though nothing was removed. The caller should see those delete errors, and no unit should be reported as deleted in that case.

When deleteBr has violations, the code only looks at those of kind BusinessErrorKindsPV.EntityRef.UsingError. Each one's EntityRefKey["Id"] goes into unitIdsToRecreate, and those ids are then stripped from guidList. Any other violation kind is ignored and never merged into businessResult. So if the delete fails for some other reason, guidList keeps every id, the caller never sees the error, and the units count as deleted when they were not.

I'll handle this by checking whether unitIdsToRecreate is still empty after the loop. If it is, I merge deleteBr into businessResult and clear guidList. I only do this when no UsingError is present. If there is at least one, the old recreate flow keeps running exactly as before, so its behaviour does not change. The RemoveAll afterwards does nothing on an empty list. I'll update the comment to match.

Tests should cover two cases. First, a delete result whose only violations are not UsingError: the violations should show up in businessResult and no ids should be counted as deleted. Second, a result with UsingError violations: it should behave as before, with those ids reloaded and the rest reported as deleted.